When the API client has no base URL configured, relative image and media paths in this client view are resolved against a hardcoded server address. Users who point the client at their own relay server get broken images. Fallback resolution should follow the user's configured relay server instead.

Two resolvers in this view turn server-relative paths (those starting with "/") into absolute URLs. ResolveImageUri is one of them; the other works on a raw value and, unlike ResolveImageUri, rejects local paths. Both return anything already starting with "http" unchanged. For a leading slash, both use _api.BaseUrl if it is set. Otherwise they fall back to a fixed literal address. That literal ignores whatever relay server the user has configured. Any installation not on that exact host produces dead links whenever BaseUrl is empty, for example before the client has connected.

I'll replace the literal in both places with SettingsHelper.Current.RelayServerUrl, so the fallback comes from the same settings the user edits. I'm reading it at call time rather than caching it, so changes to the settings are picked up. The existing TrimEnd('/') still handles a trailing slash in the setting. If RelayServerUrl can itself be empty, the result becomes just the path. That setting's default still needs a check. A test should pin down that, with BaseUrl blank, "/x.png" resolves against the configured relay URL, and that a set BaseUrl still takes precedence.